The menu tests check that the settings screen opens, takes a difficulty and returns to the main menu. Nothing checks the trial rule for the number of ends. Choosing 10 ends in the trial should offer the full game and leave the end count at 4.

Settings_OpensAndBackReturns covers job 9 today. It opens settings, checks that "More Games" is not shown, taps Hard, checks Global.difficultyLevel, taps BackButton and asserts the main menu. Job 12, capping a trial's ends, has no coverage. I am extending this test rather than writing a new one, because settings is already open at the right point and the navigation need not be repeated. After tapping Hard I tap "10" and expect an empty reply. The screen should then show the buy-full-game button, and Global.endCount should still be 4.

I get the button texts from Localization.GetText with the StringEtalon entries instead of hard-coding English, so the test follows the active language. I pass the screen dump as the assertion message to make failures readable. The offer must be dismissed with Cancel before tapping BackButton, because the open window would probably catch the back tap and the final main-menu assertion would fail. The job comment becomes "jobs 9, 12".